The privacy-policy button always opens one fixed, hard-coded address instead of the privacy link the menu is meant to use now, so players can land on the wrong policy page. The High graphics preset is also documented as the only one that enables anti-aliasing, yet it does not turn it on. Both should behave as intended.

Right now privacyButton_Click plays the click sound and then passes a literal URL to Application.OpenURL. That ignores the configurable privacy links the menu keeps, so changing which policy applies has no effect on the button. I'll have it open currentPrivacyLink instead of a second copy of an address. I still need to check how that value is picked from privacyLinks and that it is never empty when the button is tapped. The menu test should check that the log contains "OpenURL " followed by privacyLinks[1], so it follows the data rather than a literal string.

In the quality handler, the High branch sets level 4, turns vSync off and sets QualitySettings.antiAliasing to 1. The comment says only High turns anti-aliasing on, but 1 is not a multisample count Unity uses, so it probably gives no anti-aliasing. I'll set it to 2, the lowest real setting. The startup test that expects High to be active should then assert antiAliasing == 2. I'm not changing the Low and Medium branches.